When the machine connects its cloud device after sign-in, the device is built and opened in a single step. A test cannot hand the machine a device built another way and then drive its direct methods against an in-process hub. That step also leaves out two direct methods the cloud side needs. One is uploading all of the controller's support files, meaning logs and system reports. The other is taking a milling-area picture and returning where it was uploaded. Both should work once connected, and the connection should be testable on its own.

The connect method closes any existing IotDeviceClient and builds a new DwxIoTHubDevice with an object initializer that sets GetMachineInfoFunc, JobSkipFunc and UploadDmsFileFunc. It then registers the additional direct method functions and opens the device on a worker thread. Because construction and wiring sit together, a test has no way to substitute a device made without its constructor, which probably needs a dispatcher for its heartbeat timer. I'll split the wiring into an internal method that takes a ready device. It stores the device, assigns the funcs, registers the extra functions, opens the device and returns EnabledIoTFunction. The existing path then simply passes a freshly constructed device to it. Making it internal rather than adding a factory parameter keeps the public surface unchanged, though the test project probably needs InternalsVisibleTo access; that still needs a look.

Two more funcs are assigned in the same place. UploadAllSupportFilesFunc asks RemoteController for its support file directory path. If there is no controller or the lookup fails, it yields a completed false. Otherwise it calls UploadSupportFiles with SupportFileType.ALL. GetMillingImageFunc awaits Camera.GetMillingImage. An empty or null path maps to an empty string instead of attempting an upload, and otherwise the result of UploadMillingImageAsync is returned. Those properties and methods have to exist on DwxIoTHubDevice, so that class probably changes too.

The device field must be set before RegisterAdditionalDirectMethodFunction runs, since that method likely reads IotDeviceClient. Tests should connect a simulated machine through the new method and invoke direct methods over the in-process hub: GetMachineInfo reporting the device ID, model and job list, and the override get and reset calls.